The six-argument getGraph overload ignores the marker table and alarm flag the caller passes in. Its charts always come out with no markers and alarms off, even when the caller supplies markers or sets bAlarmOn. Callers should get what they asked for.

Right now the overload that takes dataDataTable, alarmDataTable, markerDataTable, graphTitle, chartType and bAlarmOn hands off to the seven-argument version. It passes null for the markers and false for both the alarm flag and the legend. So markerDataTable and bAlarmOn are accepted and then dropped, and the comment above the call describes that. The fix is to pass markerDataTable and bAlarmOn through unchanged and keep legend hard-coded to false. The signature has no legend parameter, and turning the legend on would change output nobody asked for. I'll also update the comment so it says that only the legend is fixed.

Callers that already pass null markers and false get the same result as before. Anyone passing real markers or true will now see them drawn. It's worth checking call sites, because some may have passed junk and relied on it being ignored. The seven-argument overload probably already handles a null markerDataTable, but I should confirm. A test should check that markers and alarm state passed to the six-argument form show up on the returned ZedGraphControl, and that no legend appears.